The protobuf-net message classes for formation requests and responses, such as changing a warship, listing a role's formations and starting to use a formation, expose their data as public fields. Other message contracts across the project are moving to a uniform property-based shape. These classes need to match, so that code and tooling that expect properties (reflection, binding, serializer configuration) treat every message the same. The wire format, member numbers and default empty lists must not change, so existing clients and servers stay compatible.

Right now each formation message class in namespace sg, Formation_ChangeWarship_Req/Res, Formation_GetRoleFormationList_Req/Res and Formation_StartUsing_Req/Res, declares its members as plain public fields tagged with ProtoMember. The list members, roleFormationLocationList and roleFormationList, get a new List from a field initializer. Other message files, such as the player, nearby-friend and item-pack ones, are being converted to auto-properties in the same sweep. This file should not be the odd one left with fields.

I'll turn every field into a public auto-property with get and set, keeping the names, types and ProtoMember numbers exactly as they are. The list members keep their initializers through property initializers, so a freshly constructed message still has an empty list and not null. Keeping the names matters. Anything that reads or writes roleFormationId, errorCode, roleFormation, roleId and the others with member syntax still compiles. Code that passes one of these members by ref or out would break, though, because that works on fields and not on properties. I should search for that, and for reflection that calls GetField on these types, which will probably need to change to GetProperty.

protobuf-net serializes annotated properties just as it does fields, so the bytes on the wire stay the same. A test should round-trip each request and response and check that the values survive. It should also check that the bytes match what the field-based classes produced, so old peers can still talk to new ones, and that a deserialized message with no list entries still has a non-null, empty list.